The drawable and movable world bounds in isDrawableArea and isMovableArea are hard-coded as ±120000 and ±100000 on every axis. They should come from the same central game settings as the rest of the configuration, so the play area can be tuned per axis in one place.

Right now isDrawableArea returns false when any of x, y or z is above 120000.0f or below -120000.0f. isMovableArea does the same check against 100000.0f. The literals repeat twelve times, and each axis is locked to a symmetric range. Elsewhere the project is already moving magic numbers into SystemData, such as the screen size, colour depth, app name and mission menu positions, so these bounds belong there too. I'll read per-axis min and max fields, GameArea_*_Min/Max and MoveArea_*_Min/Max, rather than one shared radius. That allows asymmetric or per-axis limits later without touching these functions again.

The comparisons stay strict (> max, < min), so a point exactly on the boundary is still inside. The new SystemData fields need to be defined. They should be initialised to the current values so behaviour doesn't change. A test should check a point at exactly the limit on each axis and a point just past it, for both functions.